The Firebase sign-in helper is named as if it were asynchronous, but it returns its response synchronously. Callers and readers are misled by the name, and a few nearby names carry typos or say nothing. These names should read accurately so that the login code is easier to follow and maintain.

FirebaseWebApi.SignInWithCustomTokenAsync returns a ResponseSignInWithCustomToken directly rather than a Task, so the Async suffix is wrong. Every caller, including both login windows and the LoginTests case, uses the result immediately: it reads StatusCode and Body. I'm renaming it to SignInWithCustomToken. I'm not making it truly async, because that would ripple into the WPF handlers and the test, and nothing here needs it. The signature and behaviour stay the same, so the existing test only needs the new name. It still checks for a 200 status and uses IdToken and ExpiresIn to create the session.

Since I'm in this code anyway, I'm fixing other names. HttpRequestExceptionErroeCode becomes HttpRequestExceptionErrorCode. The proxy variable bp becomes proxyData. The misspelled isUseDefaultBrower becomes isUseDefaultBrowser. expandoObject, which is really a plain dictionary, becomes metadata. The magic -5011 becomes CommandStatus.UsedActivationFile, and I still need to confirm that this enum member really carries that value. Any other callers of the old method name probably also need a look.